Bulkgood (and similar catalog models) break the Equals/GetHashCode contract. Two instances that compare equal can hash differently, so hash sets and dictionaries miss matches. Cloning a Bulkgood also drops its Description. Equal objects should hash alike, and clones should keep every field.

Bulkgood.Equals only checks for null and then defers to base.Equals. Its doc comment says Category is not compared. GetHashCode, however, combines base.GetHashCode() with Category. So two bulkgoods that are equal but have different Category values can land in different buckets, and a HashSet or Dictionary lookup fails. I could add Category to Equals instead, but the documented rule is that equality is decided entirely by Product.Equals, and changing what counts as equal is a bigger semantic shift. Returning base.GetHashCode() keeps hashing in line with equality. Product's own hash is being corrected in the same sweep, and Wastetype gets the identical treatment.

The clone initializer copies ErpId, AvalId, Name and the unit fields but not Description, so a cloned bulkgood silently loses it. Copying Description fixes that.

Tests should pin down three things:
- Two equal bulkgoods with different Category values produce the same hash.
- A set of such bulkgoods keeps only one entry.
- Clone preserves Description.